The script that swaps an object for its broken prefab uses unprofessional, unclear names for its push-strength field and its list of child renderers. The names should say what the values are, so the code reads cleanly and is easier to maintain. Behaviour must not change.

The class keeps a private float of 15000 named powerOfGoodbye and passes it to the spawned copy's Destruction component as powerOfDestruction before calling Destruct with the trigger transform. It then gathers the parent's child renderers into an array called goddamn and disables each one. Both names are jokey or crude and hide what the values mean. I rename the field to destructionPower, which matches powerOfDestruction on the receiving side, and the array to renderers. A plain rename keeps the value of 15000, the field's private access, the assignment order, and the loop that disables renderers.

The field has no access modifier, so it is private to the class. The array is local. That means no other code should reference either name, and no edits are needed elsewhere. A test would only confirm that the broken copy still gets a power of 15000 and that every child renderer of the parent ends up disabled.